On the general-knowledge homework form (FC1DevoirCultureGenerale), the controls do nothing. Clicking the button for a new question, clicking the answer button, typing an answer and the countdown timer have no effect, so a child cannot do the exercise. The encoded answers this form writes also use a placeholder key instead of the key the other homework forms share, so whatever reads those results cannot decode them the same way. The form should respond to its buttons, text box and timer, and its encoded answers should use the same key as the sibling forms (Facto, Decimaux, TICN2).

Right now BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged in FC1DevoirCultureGenerale are plain private subs with the event signature and no Handles clause. Unless something else attaches them, which I still need to check in the designer partial and the constructor, nothing calls them. The effect is that BtnOperation never starts Timer1 or loads Chrono from ListView4. Timer1 never counts Chrono down. Typing in Reponse never sets BtnReponse.Enabled to True, and BtnReponse never checks the answer. The same is true of the Facto, Decimaux and TICN2 forms, so this is a project-wide wiring gap, not a flaw in one form.

The second issue is the DES key. Every place in this form that encodes the child's answer (Reponse.Text) and the expected answer (ReponseOk.Text) builds the key with Encoding.UTF8.GetBytes("XXXXXXXX"). It uses those bytes as both Key and IV. There are eight such spots: the correct and incorrect branches of BtnReponse_Click, and the matching branches in Timer1_Tick for when the time runs out. The sibling forms used a different placeholder, "CHANGEME", and they all move to "abcde123". Results from every homework form should be encoded with one key so that a single reader can handle them. I am setting this form to "abcde123" at all eight sites. Both the old and new strings are eight ASCII characters, so the byte length DESCryptoServiceProvider expects for Key and IV is the same as before.

For the wiring I am adding Handles clauses, not AddHandler calls in the constructor or Load. Handles is what the other forms get in this same pass, so the project stays consistent. It also keeps each handler's binding next to its declaration. It does depend on BtnReponse, BtnOperation, Timer1 and Reponse being declared WithEvents in the designer file. That is the designer default, but I still need to confirm it, or the build fails. I also need to make sure there is no AddHandler for these events anywhere else. If there were, each handler would run twice per event, and for Timer1_Tick that means Chrono drops by two each tick.

I considered pulling the key into one shared constant, since the same literal now appears in many places across several forms. I am not doing that here. The goal is to make this form match its siblings with the smallest change, and a shared constant would touch every form. It can follow as a separate cleanup. Answers already written with the placeholder key will not decode with the new key. Whoever depends on older result files probably needs to know that.

Some edge cases are unchanged. Timer1_Tick still does arithmetic on Chrono.Text through implicit conversion and compares it to 0. Once the timer actually fires, that code runs for real, so a non-numeric value loaded from ListView4 would throw. BtnOperation_Click reads ListView4.Items(0) without checking that the list is empty. Both were latent before; wiring the events now exposes them.

A test should pin down several behaviours. Clicking BtnOperation starts Timer1 and sets Chrono from ListView4's first row. Each tick lowers Chrono by exactly one, which also catches double wiring. Typing in Reponse enables BtnReponse. Clicking BtnReponse adds a row to the results list. The encoded answer and expected answer in that row should decrypt with "abcde123", giving back Reponse.Text and ReponseOk.Text. The same should hold for the rows Timer1_Tick writes when the countdown reaches zero.